There is no end-to-end check that a pad-only player can get from the start's main menu to collecting a live-event milestone. What needs covering: when the main menu gains focus, play should already be selected so that submit connects. On the live-event tab, one submit should collect the next milestone, crediting 100 kudos on both the server and the client. The reward popup's continue button should be selected when it appears, and a second submit on the claimed milestone should only preview it without paying out again. Pad players get stuck or double-claim if any of this regresses.

The suite already drives the start through real services and prefabs, for example in the season-tab test. It borrows singleton bookkeeping and screen set-up from MatchmakingPartyTests, signs in with SignInToTheStartsServices, and uses StartPad and BootInput to feed Rewired. Nothing yet walks the pad path through the main menu's focus handling or the live-event milestone claim. I want a single test that covers that flow as a pad player would actually use it.

The main menu half is about selection on focus. The party panel's set-up clears the EventSystem selection by the time the menu appears after sign-in. So I instantiate the MainMenuPrefab and let it run a couple of frames. Then I clear the selection on purpose and call OnGainFocus. The selected object should be the button named after OnConnectButtonPressed. After that, a submit press should broadcast a ConnectEvent, which I catch with a Broadcaster registration. I check the selection by name because checking the outcome alone could pass by accident if some other button happened to connect.

For the live-event half, the content has to look as though it came from the server. The live events manager only accepts updates in that state, so I set CMSLoader's State to FromServer through reflection. I also need a CommonConfig whose currencies come from the boot scene, because the reward popup looks kudos up there. I touch LiveEventsManager.Instance and await TryRefreshLiveEvents. Then I build the LiveEventsScreenPrefab with its PlinthController and call SetData(null) and OnGainFocus. I wait until a LiveEventsContainerViewModel reports IsNextToBeClaimed.

Focus handoff is the tricky edge. In the real app, the loading spinner takes focus from the screen during the claim, and the screen gets it back when the popup closes. I imitate the first step by calling OnLoseFocus when MilestoneRewardClaimedEvent fires. After the popup is gone, I call OnGainFocus myself. The popup hides its buttons until the reward is shown. So I wait until I have seen the continue button hidden and then active again, and only then assert that it is the current selection. Otherwise I could catch a selection from before it was shown.

The assertions should pin down several things. The milestone must become IsClaimed. Kudos must rise by exactly 100, checked both through _server.WalletAmount and the client's PlayerWalletService wallet, with the two compared against each other beforehand. A submit on the continue button must close the popup. A third submit must set IsMilestoneRewardPreviewActive and leave both balances unchanged after 30 frames. That last check guards against paying out twice.

Cleanup has to be thorough, because these are shared singletons. I register a fresh PartyStateManager so the player is in no party, and restore the previous one afterwards. I also register a MainMenuManager with the service locator. In the finally block I destroy the parent, dispose the screens, input and pad, and deregister both handles. The claimed handle is nullable in case the test fails before registering it; Deregister probably accepts null, but that still needs a look. I also rebuild an empty item database and forget any singletons the test created. No production code has to change for this test.